The one-touch order window no longer builds against the current OMSMessagingAPI. The messaging library has renamed its order-type values and one-touch reply-type values, so the names this window uses for sorting NEW, MODIFY and CANCEL orders into the type column, and for marking an order accepted or rejected, no longer exist. The window has to compile again and behave as before. Each order still shows its type text, and the accept and reject buttons still send the right reply type back to the order server.

Right now the grid-filling code switches on the order's SetGetOrder_type cast to int. It compares it against OMSMessagingAPI.Messages.FieldType.OrderType.NEW, MODIFY and CANCEL and writes "NEW", "MODIFY" or "CANCEL" into the cell. Any other type leaves the cell empty. The accept and reject handlers look up the stored OrderInfo by GetTransId() + GetLegNo() and set SetGetOTOrdReceiverRpl_type to OtReplyTypeValue.OT_ACCEPT or OT_REJECT before the order goes out. The library now exposes the order types under OrderTypeValue as NEW_ORDER, MODIFY_ORDER and CANCEL_ORDER. The reply values are now plain ACCEPT and REJECT. The old names don't resolve, so the window doesn't compile.

The fix is a straight rename to the new enum members. I'm keeping the (int) casts in the case labels so the switch still compares integers. The display strings and the empty-cell fallback stay the same, and so does the ordering comment about sending before RemoveRow. I'm not adding a local alias or wrapper around the library enums. That would only hide the same coupling, and the library is the source of truth. I should check that the new members have the same numeric values as the old ones. If NEW_ORDER differed from the old NEW, existing orders would silently show blank type cells instead of failing to build.

The host side now supplies a OneTouchOrders subclass of OTReceiver that sends both accept and reject through OMSWrapper.SendOneTouchOrder. That path reads the reply type I set here, so the values must match what the server expects. A test should feed in orders of each of the three types plus one other type and check the cell text, including the empty one. It should also check that accept and reject leave ACCEPT and REJECT on the OrderInfo handed to the sender.